Several local variables in the plot support code have names that say the opposite of what they hold, and a few are misspelled. When dropping the oldest loop, the series being overwritten is called `fromItem` and the source is `toItem`. When adding arrows and circular segments, the series index is called `annotation_index` and the annotation index is called `series_index`. `segmentata` and `datatpo` are typos. This makes the slot layout hard to follow and easy to break. I want names that match their contents, with no change to how anything behaves.

The loop-shifting code in the display path walks from `first_index_enable` up to `base_index` and copies points from `Series[index + 1]` into `Series[index]`. This moves each older loop down one slot, and the oldest one drops off. The copy itself is right, but the variable holding `Series[index + 1]` is named `toItem`, and the cleared-and-refilled one is `fromItem`. Anyone reading it would think the data flows upward. I'll swap the declarations so `fromItem` is the source at `index + 1` and `toItem` is the destination at `index`. Then `toItem` gets cleared and filled from `fromItem`, which is the same operation under honest names.

The arrow and circular-segment adders have the same problem with their indices. In the arrow path, `m_maximum_last_loops + 1 + m_number_line_arrows` is stored in `annotation_index` but used to index `Model.Series`. `m_number_line_arrows` is stored in `series_index` but used to index `Model.Annotations`. The segment path mirrors this. `m_maximum_last_loops + m_maximum_line_arrows + 1 + m_number_circular_segments` is the series slot, and `m_maximum_line_arrows + m_number_circular_segments` is the annotation slot, yet the names are reversed. The comment above the segment code already describes the real layout. Series go after the loops, the current loop and all arrow series, and annotations go after the arrow annotations. Renaming the variables makes the code agree with that comment.

I considered leaving the names alone and only swapping which container each index reads from. That would change which slot is addressed, and so would change behaviour. The arithmetic is already correct, so the fix belongs in the names alone. Each expression stays where it is; only the label attached to it moves. I also want the update routines to stay consistent with the adders. The arrow-endpoint updater uses `annotation_index = i`, and the segment updater uses `m_maximum_line_arrows + i` for annotations. After the rename, the adders use the same naming for the same quantities.

While I'm here I'll fix the misspellings. `segmentata` becomes `segment_data` in both the setup loop that seeds `m_list_circular_segment_data` and in the segment adder. `datatpo` becomes `datapoint` in both axis-maximum updaters. These are locals, so nothing outside their scope refers to them. The `CIRCULAR_SEGMENT_DATA` struct and its fields `key` and `module_perc` keep their names. So does the division by 100 that stores the percentage as a fraction.

The risk is a mistake in the swap. If I rename one occurrence and not its partner, I'd silently index the wrong collection, and a null from the `as` casts would surface only at runtime. I'll check each block as a unit. The declaration and every use of `fromItem`/`toItem` and `series_index`/`annotation_index` inside it must move together, and `Annotations[...]` must always take the annotation-named index. The struct copy also has to keep writing back into the list. `CIRCULAR_SEGMENT_DATA` is probably a value type given the read-modify-write pattern, so dropping that assignment would lose the update.

A test should pin down that behaviour is unchanged. Adding arrow number N should set the title and visibility on `Series[m_maximum_last_loops + 1 + N]` and configure `Annotations[N]`. Adding a segment should hit the series after all loops and arrows and the annotation at `m_maximum_line_arrows` plus the segment count. It should also store `module_perc` as a fraction. Pushing a new loop when the history is full should leave each lower series holding the points that were previously one slot above it.